Importing the master workflow settings fails when the assembly's folder path contains spaces or other characters that get escaped in a URI, such as %20. The WMSWorkFlowSetting.xml file under the XMLFiles folder beside the assembly is then not found. The import should find it from any install location.

The code wraps the assembly's CodeBase in a Uri and takes the folder from uri.AbsolutePath, cutting everything after the last '/'. AbsolutePath stays URI-escaped, so a space becomes %20, and on Windows it starts with a leading slash and uses forward slashes. The resulting string is not a real file path, so XMLDeSerializer is handed a path that does not exist whenever the install folder contains escaped characters. The fix is to read uri.LocalPath, which is unescaped and in native form, and get the folder with Path.GetDirectoryName plus a separator, instead of scanning for '/'.

Another import path builds the same XML path the same way, so it needs the same change, there through Path.Combine. The three comments that describe the '/' split need updating too. Appending "XMLFiles/" after a native separator probably still resolves on Windows. A test should run from a folder with a space and '#' and check that the XML file is found.